The test client's role command helper always sets the command's actorId to the client's own role, even when the caller passes another. Commands that target another role, such as a ladder fight check against an opponent, can't be tested. The caller's actorId should be kept.

Today Command creates an empty DData when args is null and then writes args["actorId"] = this.ActorId without looking at what the caller passed. The C2G_Common envelope's ActorId already says who is sending. The actorId inside the data is what some handlers read as the target. So a call such as b.Command(1624, new DData("actorId", a.ActorId)) quietly turns into b checking itself. I keep the default and set it only when args has no actorId key. This keeps every existing caller unchanged while letting a test name another role. I could have added a separate parameter, but the args dictionary already carries the key, so honoring it is the smallest change.

The envelope's ActorId stays this.ActorId in every case. Null args still get a fresh DData with the client's own id. The new cross-process test pins this down: b's 1624 call with a's actorId must come back with a nonzero seed. The summary comment needs updating to say when the actorId is overridden.